In GameClient, the event request methods RequestDraw and RequestEndTurn copy their argument into a throwaway local named int0 before packing it into the event payload. The name says nothing and the copy adds noise. The payload should be built straight from the meaningful parameter name, with behaviour unchanged.

Right now RequestDraw assigns actorDrawing to a local int0 and puts int0 into the object array. RequestEndTurn does the same with actorEnding. The copy is an int, so dropping it changes nothing about what goes over the wire: the content array still holds one boxed int in the same position. The raise options and send options stay as they are, with AddToRoomCache caching, MasterClient receivers and Reliable delivery.

I'm not renaming int0 to something clearer, because a second name for a value that already has a good one is pointless, so I use the parameter directly. The same cleanup belongs in GameMaster. SendDrawACard has int0, int1 and string0 locals that can be inlined into its parameters array in the same order. SendDrawCardFailed has an int0 that is already unused. A test should check that the payload order and types are the same: a single actor int for both requests, and success, actor, UniqueID, asset name for the draw result.